Building a repository data provider no longer works against the plug-in's hand-written component scopes. The factory asks the scope for the six project data providers through interfaces such as IBranchesProjectDataProvider and ICommitsProjectDataProvider, which the new scope does not register under those names. It also still hands RepositoryDataProvider a local-changes provider and a transactions provider that its constructor probably no longer takes. The factory should build a working provider from the new scope, running the resolve reactor on the same provider instances everything else in that scope receives, so their lifetimes are tied to the scope.

Right now the factory resolves the ProjectDataProviderResolveReactor from the repository scope. It then calls OnResolving six times, each with a fresh FakeComponentContext, the scope's ILifetime and one provider looked up by its project-data-provider interface. After that it constructs RepositoryDataProvider from a long list of resolved services, including ILocalChangesProvider and ITransactionsProvider. Resolving ILifetime again on each call is harmless, because within one scope it returns the same instance every time.

The scope that feeds this factory is now written by hand, not built by the attributed container. It registers each provider under its concrete type and then maps role interfaces onto it. BranchesProjectDataProvider, for example, is registered and then exposed as IEditableBranchesProvider and IBranchesProvider. TransactionsProjectDataProvider is exposed as IEditableTransactionsProvider. Its comment says the six are registered under their own types precisely because this factory runs the reactor on each of them. So the factory has to ask for BranchesProjectDataProvider, LocalChangesProjectDataProvider, TransactionsProjectDataProvider and WorkingCopyProjectDataProvider. For the commits and remote-server roles the concrete types are VCSController and RemoteServerController; those names don't follow the pattern, and I'll check they are what the scope registers for those roles. I could instead register the old IXxxProjectDataProvider interfaces in the scope as well. That would add a second set of aliases that exist only to feed the reactor, whereas the concrete registrations are already there.

The edge case that matters is instance identity. The reactor is meant to bind each provider to the scope's lifetime. That only works if resolving the concrete type returns the very object that later comes back for IBranchesProvider, IEditableTransactionsProvider and so on. RegisterAs should guarantee this, but it is the one assumption everything rests on, so I want it covered. The ordering stays the same: all six reactor calls happen before RepositoryDataProvider is constructed, so any component the constructor pulls in already has reactor-processed providers underneath it.

The constructor call also changes. ILocalChangesProvider and ITransactionsProvider drop out of the argument list, which probably goes together with RepositoryDataProvider's constructor losing those parameters; I need to confirm that in its own file. IProjectConfiguration can now be written without the Core.Container.ProjectScope qualifier. I'll check the file's usings so the short name binds to Eldeza.Core.Container.ProjectScope.IProjectConfiguration, the type the scope registers, and not to a same-named type elsewhere. The EV20008 pragma around the reactor calls stays as it is.

A test should build the application and repository scopes and run the factory. It should then assert that the returned provider is non-null and that the reactor saw exactly the six expected instances. It should also check that each of those is reference-equal to what the scope returns for the matching role interface, for example IBranchesProvider against BranchesProjectDataProvider. Disposing the scope should dispose the provider and the components created while building it.